The copy menu's "Copia10 - Verifica" and "Limpa Cópias" buttons do not find the client's security copies when the program runs where \ is not a path separator, as on the Linux test machines. There, the backup writes each copy as one file whose whole name is the folder path plus the copy name. The listing then reports that no copies exist, and the cleanup does nothing. Both buttons should find the copies wherever the backup actually wrote them, newest first. The listing should print only the copy's own name, and the cleanup should keep the ten newest.

Today cmdCopia10_Verifica_Click and cmdLimpaCopias_Click each build the path "C:\Lannelor\ARQUIVOS\COPIA\CONGELADA\" plus F10Cliente plus "\". Each checks Directory.Exists on it, collects the "*.zip" files inside, and sorts them by LastWriteTime, newest first. Verifica raises message "0032" when the folder is missing and otherwise prints date, time, size and name. Limpa leaves silently when the folder is missing and raises "0090" when there are ten or fewer copies. Otherwise it asks via "1022" and deletes from index 10 onward.

The cause is how Gravacao_COPIA_SEGURANCA's output lands on a system where \ is an ordinary character. The folder string and the copy name concatenate into one file name in the working directory, such as "C:\Lannelor\...\999999\Lannelor_999999_20240101_120000.zip". No folder by that name exists, so Directory.Exists fails and the copies are never seen. Probably the copy is still written exactly as before; it is the search that looks in the wrong place.

I do not want to branch on the operating system or hard-code two search locations. Instead I let the runtime tell me where a file named with that path would go. GetFullPath on the folder string plus a dummy "X.zip" gives a model path. Its directory is where the copies live, and the part of its file name before "X.zip" is a prefix every copy must start with. On Windows the directory is the client folder and the prefix is empty, so every zip there counts. Elsewhere the directory is the working directory and the prefix is the whole "C:\...\999999\" string. I then keep files that start with the prefix and end in ".ZIP", compared without regard to case, and sort newest first. Both buttons share this in one private helper, which removes the duplicated search and sort.

An empty result becomes the single "no copies" signal. Verifica now shows "0032" when it finds nothing, even if an empty folder exists, instead of printing a page with a total of zero. Limpa no longer leaves silently. Off Windows it falls through to the existing "0090" message with a count of 0, which seems more helpful. When printing, wArq.Name off Windows is the whole prefixed name, so I cut it after the last "\". That gives the plain copy name on both systems and leaves the Windows output unchanged. The deletion loop and the confirmation stay as they are, since the list they receive is still newest first.

The prefix test also guards against other zips in the working directory, such as the test project's own files, being mistaken for copies. Only names carrying this client's folder string match. Another client's copies also sit there but carry a different number, so they stay out.

A test should run cmdCopiaNova, then Verifica. It should assert that the printed report contains the name of the copy just made and "Total de Cópias: 1". Another test should write twelve copies for client 999999 with write times on consecutive January days and confirm the deletion. Then only the ten newest should remain, the ones dated from the 3rd to the 12th.